The upgrade scripts still open the config and protect databases through the JET (Access) adapter that lives in the upgrade feature's own DB namespace. The client now stores these as SQLite. Upgrades need to read and write them through the shared SQLite support so that they work against current installations.

Right now the lazy getters for mdbConfig and mdbProtect build a Database around a JETDatabaseAdapter pointed at MdbConfigPath or MdbProtectPath, and they set Log to Program.Log. Each getter caches the result in its field, so every later call reuses the same instance. That adapter comes from DorbeVex.Features.Upgrade.DB. What needs to change is the backend, not the caching. So I'm swapping in SqliteDatabaseAdapter from DorbeVex.Common.DB and replacing the using directive. I'm keeping the IDatabase abstraction and the caching pattern. I'm not rewriting the scripts to talk to SQLite directly, because the IDatabase wrapper keeps the callers unchanged.

Some things still need checking. The paths behind MdbConfigPath and MdbProtectPath may still point at .mdb files and should probably point at the SQLite files. Any SQL the scripts run may use Access-specific syntax. Anything else in the old upgrade DB namespace may still be referenced. A test should open both databases through the new adapter, confirm a second access returns the cached instance, and run a simple query against a SQLite file.